The Quotation business object does not build. Several of its members claim to implement lead sub-object members, and its LeadID claims to implement the lead reference interface, yet the class does not declare either interface. Some members that interfaces it does declare require are not bound to them. The property that returns the payment term's text reads a member that the term does not have. I want Quotation to compile and to be usable through the same account, contact and lead reference interfaces that Opportunity and Task use, so shared code can handle all three alike.

Today Quotation declares IDetailData, IQuotation, IDocumentObject, IHasContactName, IHasOwner and IInitializableWithAccountAndContact. Many of its members still carry Implements clauses that point at ILeadSubObject: SetLead, FormID, CampaignId, LastEdit, Email, Phone, Fax, BtCountry (as Country) and ContactOwnerID (as OwnerID). LeadID points at ILeadRefObject.LeadID. Neither interface is in the class's declaration, so VB rejects every one of those clauses. IsLoading and QuotationID are plain properties, not bound to IDetailData or IQuotation. If those interfaces require them, which the compiler will tell me, the class is incomplete. The payment term's text property returns _term.ve, which is not a member of the term. I want that property to return _term.Term, keeping the empty string when no term is found.

The obvious shortcut is to add ILeadSubObject to the declaration so the existing clauses become valid. I'd rather not. Opportunity and Task are moving to IContactRefObject, IAccountRefObject and, for Opportunity, ILeadRefObject. Mapping BtCountry onto a generic Country and ContactOwnerID onto OwnerID was always a loose fit. ILeadSubObject probably describes objects that really are part of a lead, and a quotation is not one. So I'll declare IAccountRefObject, IContactRefObject and ILeadRefObject, and drop every ILeadSubObject binding. FormID, CampaignId, Email, Phone, Fax, BtCountry, LastEdit and ContactOwnerID keep their other bindings and behaviour, and FormID and CampaignId become plain properties.

On the lead side, SetLead binds to ILeadRefObject.SetLead, as Opportunity's does. LeadID loses its ILeadRefObject binding, probably because that interface does not expose LeadID; I'll confirm that against the interface. LeadSourceID keeps IOpportunityTask.LeadSourceID and also binds IHasLeadSource.LeadSourceID, matching Opportunity. That suggests one of the newly declared reference interfaces requires a lead source, which I should check rather than assume. IsLoading binds to IDetailData.IsLoading and QuotationID to IQuotation.QuotationID, the same pattern Task follows for IsLoading and TaskID.

Once the declaration grows, the compiler will list anything else the three reference interfaces demand. Account and contact id members in parts of the class I'm not touching here may need bindings to IAccountRefObject and IContactRefObject. Task binds its AccountId to IAccountRefObject now, so the same is probably needed here. I also need to check that no caller casts a Quotation to ILeadSubObject, since that cast would now fail at run time.

Behaviour must not drift. SetLead's documented rules stay as they are. Passing Nothing clears the lead id but leaves LeadSourceID untouched. A lead without a source never clears an existing source. The LeadID notification fires even when the id is unchanged. The Email getter still copies the contact's value on first read and keeps it until ResetCoord runs. ContactOwnerID still picks the explicit owner, then the contact's, then the account's.

Tests should pin down the following. Quotation can be cast to ILeadRefObject, IAccountRefObject and IContactRefObject. SetLead through the interface sets LeadID and takes the lead's source only when the lead has one. SetLead(Nothing) clears LeadID but keeps LeadSourceID. LeadSourceID reads the same through IHasLeadSource and IOpportunityTask. IDetailData.IsLoading and IQuotation.QuotationID return the class's values. The term text property returns the term's Term text, and an empty string when no term is found.